Nothing today checks that a second node of the service can read secrets the first node wrote. When a new node is set up from the certificate package the first node issues for it, installed the way the node's password page installs it, it should decrypt a data connection's password the first node stored. If it cannot, every data connection password is unreadable on that node. The persistence tests should cover this end to end with two nodes that keep their certificates apart, as nodes on different machines do.

The persistence tests build one node's container with PersistenceFixture.CreateNode, and every node made that way shares the same system root. That means the same certificate files, so a second node would simply see the first one's certificates and prove nothing. The fixture therefore needs an optional system root for a node. The certificate store probably reads the system root setting only once, when CertificateFiles is made. So I can point the app setting at the given root, resolve CertificateFiles right away, and then put the shared value back. AppSettings is read-only at runtime, so the fixture has to clear the IsReadOnly flag on NameObjectCollectionBase through reflection. That is ugly, but it avoids changing how the store is built just to suit a test.

In the test, the first node gives a DataConnection a known password, without saving it, and keeps its encrypted PasswordString. It then asks ISecuritySetup to generate a setup for a made-up host, "second.test". From that, plus the root and service-cluster certificates from ICertSetup, it builds a CertPackage.Data with a package password. The second node, made with its own root, wraps the package, unlocks it with that password, and installs it. This follows the path the password page takes rather than copying key files across, because that install path is what a real second machine relies on. After that, a fresh DataConnection given the stored cipher text must yield the original password.

One edge case is that the encryption helper keeps what it decrypted, keyed by cipher text, for the whole process. I want a short comment saying the test deals with the entities alone. The test resolves IEncryptionHelper on the second node after installing, probably so that node's helper is in place before the read. The test also needs the unlock to succeed, so that a failure points at decryption and not at the package.